Asking whether a language is syncing always returns false when the Google Translation flag is off, even when that language's sync bit is set. Non-Google syncing status is therefore never reported. It should reflect the language's actual flag, as the Google path already does.

In `IsSyncingLanguage`, the non-Google branch tests `(Flags[idx] & 0x0) > 0`. Masking with zero always gives zero, so the result is false whatever the language's flags hold. The Google branch masks with 0x2 and compares with `> 1`. That works, because the only nonzero result it can produce is 2. The bug is only in the non-Google mask. Callers that rely on this check probably never see a non-Google language as syncing, so any state or UI that depends on it stays stuck.

The neighbouring helpers show which bit is meant. Both `HasTouch` and `IsLocalizing` use 0x1 when `bGoogleTranslation` is false, so I change the mask to 0x1 to match them. I keep the Google branch as it is, since it already reads bit 0x2 correctly. A test should set Flags[idx] to 0x1 and expect true for the non-Google query. With 0x0 or only 0x2 set, it should expect false. It should also confirm the Google query still follows bit 0x2.